The view model that drives the allocation screen refers to the split-instruction data grid by an opaque member name. The grid is used in two situations: when the selected split instruction changes, to read the grid's selected index, and when keyboard events are wired up for the grid. The grid should be referred to by a descriptive name that says it is the split-instruction grid, so the code is readable and consistent with the screen.

In this view model, when SelectedSplitInstruction is non-null, the code finds the open AllocationScreen if needed. It then reads SelectedGridIndex from the window's grid member and calls LoadSelectedInstruction. In two other places, when AllocationWindow is present, it passes the same grid, together with the members 슱싵 and 슱슷, to CommonFunctions.SubscribeDatagridKeyEvents. All three places reach the grid through the name 슱슾, which says nothing about what it is. The screen's grid is probably named dgSplitInstruction on the screen itself. I switch all three references to dgSplitInstruction and leave the other two arguments alone, since their roles are unclear.

This only works if AllocationScreen actually exposes a member named dgSplitInstruction, so I need to check that the screen's markup or code-behind declares it under that name. Otherwise the build fails. Behaviour stays the same. The null check on AllocationWindow is unchanged, but the index read inside the SelectedSplitInstruction branch has no null check, as before. A quick manual check is enough: selecting a split instruction should load it, and keyboard navigation on the grid should still respond.